The boss test kills the boss's part with a test-fired shot. That hides the real situation: the scroll stops with the boss 9500 deep in the stage, far from the helicopter. The boss should sit within reach so the player's own gun can kill its part and finish the stage. The test should check that.

Today the boss is placed at z 9500. Its markers sit at the boss's own position, so when the activation zone reaches them and SlowDown stops the scroll, the helicopter is left nowhere near the part. The test works around this: it calls Shot at the part's position and checks that the part is gone, and it checks that Wave_01 appears at 9700. Nothing in the test proves the player can actually reach the boss.

I'll move the boss to z 6850 and put both markers 2650 ahead of it. The zone runs 3000 ahead of the scroll, so the scroll should stop with the boss some 300 ahead of the helicopter. That matches the stage comment saying the helicopter stops near z 6550. I'll raise the part's health from 60 to 200 so it isn't killed at once. I'm placing the markers rather than letting the shot stay because the gap should come from the stage layout, not from the test.

The test should assert that the helicopter ends within 400 of the part. It should assert that the wave spawns at the new SpawnPos, 7050. It should run 3 seconds with no fake shot and check that the part is gone and the stage is not yet complete. Then, after 5 more seconds, it should check that STAGE_COMPLETE is set.